The QuickPass client is hard to read because many names are misleading or misspelled. The helper that returns the configured server address is named as if it pointed to a test server, although it just reads the ServerPath setting that every real request uses. In the space form, fields carry typos, the file list is called a pupil list, and in the download handler a variable named like a file name holds the target folder, while one named like an id holds the file reference. The QQ login form keeps two URL lists distinguished only by a trailing "2". These names should say what they hold. Behaviour must not change.

Every server call in the client builds its URL from Utility.GetTestSerPath() plus a route such as "login", "space/getFolderContent", "space/uploadFile" or "quickpass/upload". The method only returns GetSetting("ServerPath"), so "Test" in its name is false and makes a reader think production traffic goes to a test endpoint. I rename it to GetServerPath to match the setting it reads. It is a public static method, so every caller has to change with it: the login call in QQForm, the upload forms, the folder-content call in MySpaceForm, and the test fixture's Login helper plus the tests that post directly to "login" and "space/getFolderContent". I still need to search the project for any other callers before building, because one missed call will stop compilation.

In MySpaceForm, CurOnlinId and PreParenIdList are simple misspellings of CurOnlineId and PreParentIdList. They are private fields, so the rename stays inside this form: the folder-content request, the double-click handler that pushes the parent id, btnBack_Click which pops it, the download bookkeeping through DBManager.AddSpaceDownload, and the downloaded-list refresh through GetSpaceDownloadList. The stack logic in btnBack_Click stays as it is. It reads the count, returns when it is zero, loads the last entry and removes it. Only the name changes.

The download handler needs the most attention. Today fileName holds the selected folder path with a trailing backslash, and id holds fileJson.file, which is what HttpDownloader.Down receives as its first argument. Those names are close to backwards. I rename them to folderPath and file, rename FileJson to fileJson and the dialog aa to folderDialog, and keep the call as Down(file, folderPath) so the argument order matches what Down gets now. The handler also declares fileNameWithSuffix and fileID and never uses either, so I drop them. Removing .ToString() from SelectedPath changes nothing, because it is already a string. The empty-string guard before downloading works the same: if the dialog is cancelled, folderPath stays empty and no download starts.

Smaller local renames follow the same aim. pupilList becomes fileList, since it holds json.files. listview2 in the double-click handler becomes listView. In QQForm, addressList is filled in the Navigating event and addressList2 in the Navigated event, so I call them navigatingUrls and navigatedUrls. That tells a reader why Get_AuthorizationCode reads index 3 of the navigated list and why the access-token search loops over that list. The index and the loop keep their meaning.

I consider keeping the old helper name as a forwarding alias so callers don't all have to change at once. The callers all live in this solution and the tests are updated alongside, so an alias would just leave two names for one thing. A clean rename is simpler. I also leave the request strings, the escaping with Uri.EscapeDataString and the user-facing messages untouched, so the wire format stays the same.

Since nothing should behave differently, the existing tests are the right check. The login test should still get an online id, and an incomplete login request should still be refused with ResponseFlag "1" and a failure message. The download test should still list exactly one file from getFolderContent and download it into the target folder. If these pass through the renamed helper, the rename kept the same server address and the same request paths.